In Complete the Sentences, a sentence can come up again in a later round, for example when there are more rounds than sentences. Its answer does not show up again when the right picture is clicked the second time. A repeated sentence should reveal its completed answer just as it did the first time.

When a round starts, the code selects the answer sequence at currentSentenceIndex and sets its child to that same index. If the sequence is active, it deactivates it so the answer stays hidden until the correct picture is clicked. At the end of a round the answer is faded out, so its SpriteRenderer is probably left at zero alpha. When that sentence comes back, the code reactivates the sequence, but the sprite is still transparent, so the player sees nothing.

I will restore the alpha during setup, while the object is still hidden. I will use DOFade to 1 over moveTime with a linear ease. This matches the existing fading style, and the fade finishes before the player can click. Setting the color directly would also work, but it could race with a fade-out that is still running. The fade has to come after setCurrentChildIndex so it targets the right child. A test should set toAsk higher than the number of sentences, play every round, and check that the answer object is visible on the repeated round.